After the tutorial progress loads, the controller's "next part" index equals the completed-part count. That count is also the index of the part that becomes current, so the next part to start is the one already current and it plays again. After loading, the next-part index should point one past the current part, so the tutorial moves forward to the following part.

SetInfo sets _currentTP from the saved currentTPNumber. It then copies GetCountComletedTP() into _numberNextTP whenever that count is not negative. Take data with currentTPNumber 1 and a completed count of 1: _currentTP becomes parts[1], and _numberNextTP also becomes 1. Whatever starts "the next part" then starts the current part again. The simplest correct fix is to set _numberNextTP to the completed count plus one, inside the same non-negative check. I could instead derive it from currentTPNumber, but that number is -1 once the tutorial ends. The completed count is what the existing code already trusts here. A negative count still leaves _numberNextTP untouched, and a currentTPNumber of -1 still leaves _currentTP alone.

The comments need updating with it. The field summary, the SetInfo example (next becomes 2), and the note in the prepare branch all describe the two numbers as equal; they are now one apart. That branch tests _numberNextTP against _tutorialParts.Length but calls PrepareStep on _tutorialParts[GetCountComletedTP()]. When the completed count is the last index, _numberNextTP now equals the length, so that prepare call is skipped. This still needs a look. A test should load data with currentTPNumber 1 and a completed count of 1, then assert _currentTP is parts[1] and _numberNextTP is 2. It should also check that a negative count leaves _numberNextTP unchanged.